Writing the weather theme batch file and running the weather theme setup can both fail without any sign. When the write fails, an old current.bat or no file at all is left behind, and nobody can tell why the theme didn't apply. I want these failures recorded in errorlog.txt with enough detail to diagnose them.

Right now createWeatherTheme and runWeatherTheme each wrap their work in a try block whose catch (Exception) is empty. If writing current.bat fails through the StreamWriter, or starting and waiting on the process fails, the exception is discarded. The comment on createWeatherTheme already says so: a stale or missing batch file results, and the caller is not told. The class already holds fields for its helpers (myProc, myWrite, myFolder), so I'll add an errorhandling field next to them. In each catch I'll create an instance and call its errorHandling method with a message that names the method, such as "runexe.createWeatherTheme() - ", followed by ex.ToString(), so the stack trace is kept. I still need to check that errorHandling really appends to errorlog.txt as the updated comment claims.

I'm deliberately not rethrowing. Callers probably depend on these methods never throwing, and the goal is to diagnose failures, not to change the control flow. If the write fails partway, myWrite is never closed. That is unchanged and stays outside this task. I'll update the comment to say failures are now logged. A test should force the batch write or the process start to fail and then check that errorlog.txt gets an entry with the right method prefix.